The local game stats array is sized with a hard-coded 13 in two places. Adding a new local stat type therefore needs these sizes found and bumped by hand, or lookups by stat type index run past the end. The array size should follow the stat type enumeration automatically.

Two initialisation paths build LocalStats and size LocalStats.Stat with a literal 13, then fill each slot with a new LocalStat. The comment above one of them says the 13 slots must match the stat array created in Awake, and stats are looked up by LocalStatType index. So the count is really the number of LocalStatType values. Nothing ties the literal to the enum, which means adding a stat type breaks this quietly.

I want to size both arrays from a trailing Count member on LocalStatType, cast to int. This is probably a change to the enum's file, since Count has to be the last member and must not be used as a real stat. I prefer it over a shared constant, which could drift from the enum just like the literal. Enum.GetValues would pick up Count itself and any aliased values. The stale comment about 13 slots should be reworded. The array created in Awake still needs checking so it uses the same size. A test should assert that LocalStats.Stat.Length equals the number of real stat types and that every slot is non-null after either init path.